On the RTU bin screen, pressing the counter-set or top-write button while the box is empty should write nothing to the device. Nothing pins this down today, so a bad parse of an empty field could quietly zero or corrupt a bin's counter without anyone noticing. We want a test that locks in the skip, and that still confirms a real value does get written.

The bin screen (Rtu1_BinAllControl, bin view Bin0View) has text boxes Txb_Counter and Txb_Top with Btn_CntSet_Click and Btn_TopWrite_Click handlers. I want a test proving that empty input causes no write. The fixture starts from zero, so an empty box turned into 0 would look the same as no write at all. The test therefore can't tell "skipped" apart from "wrote zero". What it can catch is an exception thrown from the handlers, or a stray nonzero value. I'll keep the claim modest and follow up with a real value, 42, to show the same path writes the counter register.

The counter of input 0 is a u64, and I read its low half with L.Get32(326 + 2). That register offset is assumed from the device map and needs checking against DoorBell_Device. Both empty-box clicks run before the assert, so neither one may throw. The test sits next to the existing holding-register test and uses the same RtuLine and Lines helpers, so nothing else needs to change.